In the grid file-export and paste handlers, the value returned by the form's SendCommand calls ("SelectTextFile.False", "SelectTextFile.True", "SelectionPathTextData") sits in a local named obj. That name says nothing about where the value came from, so readers have to trace it back. The code should name it clearly as the form's reply, with behaviour left exactly as it is.

In three handlers that work on a DataGridView, the code calls currentForm.SendCommand and stores the result in a local called obj. It then checks that the result is non-null and a string, casts it, and uses it as either a filename or the pasted data. The logic is fine, but obj is about the vaguest name possible. In methods that also deal with filename, data, toData and dataGridView1, it hides the fact that this value is the form's answer to a command, possibly a dialog result that may come back null. I'm renaming it to reply in all three places. That makes it obvious the value comes from SendCommand and may be missing, which is why the null-and-type check follows.

I'm keeping this a pure rename. I'm not switching to an "is string" pattern or an "as" cast, even though the redundant null check suggests one, because I don't want to mix behaviour-neutral cleanup with structural edits. Each obj is local to its own block, so the rename can't collide with other names or change scope. Renaming every use within each block keeps it compiling. No test is needed beyond the existing ones still passing, since the program behaves the same afterwards.